The Facebook wall post a player can share after clearing a stage comes out in the wrong language. On an English system the text does not read in English, and Japanese, Korean and both Chinese settings also seem to land on another language's text. Each player should get the post, and probably the other localized game text, in the system's own language, with English as the default for unknown languages. The social tests should also prove this: they should check the wall post's wording for at least English and Japanese, not only that a post went out.

In GameManager, the switch on FEtceteraFacade.CurrentLanguage sets pIndex from a scheme described in its comment: 0 English, 1 Chinese and the default, 2 Korean, 3 simplified Chinese, 4 Japanese. The index is then used to pick from the text tables. Those tables are ordered 0 Chinese, 1 English, 2 Japanese, 3 Korean, 4 simplified Chinese. So every explicit case selects another language's entry, and English gets the Chinese one. The starting value of 1 falls on English, so unrecognized languages already behave as intended.

I could reorder the tables to match the switch, but that is a larger data change that touches every entry and is easier to get wrong. Remapping the five cases and rewriting the comment to state the table order fixes it at the one place that chooses the index. The default stays 1. I still need to look for other code that assumes the old numbering.

In the test AchievementsScoresAndWallPostsFollowThePlatformAndTheFacebookLogin, I add a locale and an expected post ending to each case: English on iPhone, Japanese on Android, and English for the logged-out case. The wall-post check already requires pLogin to match whether a post containing " 1 " appears. It will now look for " 1" followed by the exact localized ending. The Play harness probably reads LANG when it is constructed. So I set LANG before creating Play and restore the saved value right after construction, so later tests don't inherit the locale. The expected endings must match the table text word for word, spelling included. For the logged-out case the ending is null, so the check reduces to " 1". That is fine, because the test expects no wall post there.